Closing a battle on the map screen breaks when the battle report has nothing to say. This happens, for instance, when the winner did not enter a site. Closing the battle should just go back to the map in that case. The map pointer should also stay off while the player is aiming, and while the capital or the diplomacy field covers the map. The minimap should stop taking clicks while a window, overlay or battle sits over it. Right now stray clicks land on things the player cannot see.

When the battle screen closes, the map screen commits the battle through `_map.Session.CommitBattle()`. It then reads `report.Victory`, `report.Captured`, `report.Entered` and `report.SiteId` as if a report always comes back. The session now declares `CommitBattle` (and `FinishBattle`) as returning a nullable `VisitReport`, and a report exists only when the winner entered a site. So the log line and the follow-up `OnEntered` call have to cope with null. I use null-conditional reads for the log, printing 0 for both flags when there is no report. I use a property pattern, `report is { Entered: true, Captured: false }`, for the entry, so `OnEntered` runs only for a real report where the site was entered but not captured. The paperdoll branch still takes precedence, and `OpenEventBattle` still runs in every case. I'll also add a short comment that null means no site was entered.

In the same visibility update, `PointerEnabled` is currently turned off only for the drop, exchange and rod modes. Aiming and the covering screens (capital, diplomacy field) leave it on, so hover and clicks leak through. I add `!Aiming && !CoversMap` to the same condition rather than setting the flag separately in each mode. That keeps one place that decides it. Whether `Aiming` and `CoversMap` cover every case they should still needs a look.

The minimap is hidden only on land palettes and when the map box is not visible. When a window or battle covers the map it stays visible and still catches clicks. I set its `MouseFilter` to Pass while `shown` and Ignore otherwise, and leave its visibility rule alone. A check should pin down three things: a battle won without entering a site closes cleanly and logs zeros, a capture does not open the site, and the pointer and minimap ignore input while covered.